The compress and uncompress methods handle the native zlib return code in two different styles. Compress stores it in a one-letter variable, while uncompress calls it `rc`. Both default branches also declare a throwaway `ReturnCode` local just to build the exception message. The two paths should read the same way so they are easier to compare and maintain. The exception messages callers see today must stay exactly as they are.

Both methods switch on the integer result of the native call, compress2 in one and the uncompress call in the other. The compress method names that result `e`, and the uncompress method names it `rc`. In each default branch a local `ec` is declared only to hold `(ReturnCode)` of that result, and then it is passed to String.Format. Compress calls `ec.ToString()` explicitly, while uncompress passes the enum directly. There is no bug here, only drift between two closely related methods. I want compress to use `rc` as well, and both default branches to put the cast directly in the String.Format argument instead of going through a local.

The one thing I have to be sure of is that the messages don't change. String.Format formats an enum argument by calling its ToString. So passing `(ReturnCode) rc` gives the same text as `ec.ToString()`, including named values and plain numbers for codes the enum doesn't define. The ERR_RETURNCODE and ERR_UNCOMPRESSRETURNCODE format strings and their argument order stay the same. The other cases are untouched: ZOk resizing, the CompressionLevel error and ZDataError. The `len`/`cLen` round trip is untouched too. A test should force an unexpected return code down each default path, if the native layer can be driven that way. It should check that the message text matches what the resource string produced before.